The ART annotation code does not line up with the current public names in the Core and display layers. Resolution units are referred to by old singular names like METER and INCH. The display helpers that report whether an orientation swaps width and height, and that map an orientation to a RotateFlipType, are called through unclear short names. Some sibling code uses names like RU_METER, TopLeft and BOTTON. Every caller should use the current names so the annotation, ruler and text rendering code builds against the renamed API and behaves exactly as before.

Right now this file converts the caller's resolution object to meters with ImGearResolutionUnits.METER before building the 1000-over-pixels-per-meter aspect. Its default fallback resolution is 300/1 with units INCH. In both text render paths it uses ImGearPageDisplay.AC to decide whether to swap width and height, and in the first it uses ImGearPageDisplay.BC to get the RotateFlipType applied to the label bitmap. Those members have been renamed: the units are now METERS and INCHES, and the display helpers are IsTransposed and mappingRotateFlipType. The old references no longer match, so this is a rename-only update.

I'm keeping the logic exactly as it is. The swap still sets wGDI to r.Height and hGDI to r.Width when the orientation is transposed. The fallback stays 300 over 1 in inches, and ConvertUnits still acts on the caller's object. I could have added forwarding aliases with the old names on the Core and display types instead of touching callers. But the sibling annotation classes and the demo are moving to the new names too. A sibling also calls CalculateRotateAngle in the same place where IsTransposed is meant. Migrating everything keeps a single vocabulary, and aliases would keep the misleading names around.

The same renames have to go into the polyruler-style class, the text mark code and the demos. That covers ImGearOrientation.L becoming Combine, ImGearAlignmentVModes.BOTTON becoming BOTTOM, the orientation modes moving to TOP_LEFT-style names, and RU_METER, RU_INCH and RU_ASPECT_RATIO becoming METERS, INCHES and NO_ABS. Any remaining references elsewhere still need a search. Tests should pin down a few behaviours. At 300 dpi a ruler should still measure 11811 pixels as 1000. Quarter-turn orientations should still swap the text bitmap dimensions and apply the same RotateFlipType as before. The default resolution should still come out as 300 per inch.